The background parallax camera that should move a tenth as far as the hero doesn't stay where I place it. On the first frame it jumps, because its whole position, depth included, gets scaled down. It should start exactly where it sits in the scene and then follow the hero at a tenth of the hero's movement.

Right now `Start` stores `offset` as the camera's position minus the hero's position. `LateUpdate` then sets the position to `(player.transform.position + offset) * 0.1f`. On the first frame that sum is just the camera's own placed position, so the camera lands at a tenth of where it was put. Its x, y and z all shrink, and the z change can wreck the layer's depth. The 0.1 factor should apply only to the hero's movement, not to the placed offset.

So I scale only the hero: `offset` becomes the camera's position minus a tenth of the hero's, and `LateUpdate` uses a tenth of the hero's position plus `offset`. On the first frame that gives back the placed position exactly. I could instead keep the old formula and divide the stored offset by 0.1 to make up for it. That gives the same result but hides what the code means. The layer that uses 0.2 in `BgCamera02` has the same flaw and gets the same fix. Other parallax scripts probably need a look too. A test should check that the position is unchanged after the first `LateUpdate`, and that moving the hero by some amount moves the camera by a tenth of that amount.